The API log for credit-card bill payments stores a useless response body. Instead of the provider's actual reply, it holds only the type name of the response object. Support needs the real fields in the log, such as status, response_code and ackno, to trace failed or disputed payments.

In the CCPaymentPayBill handler, once the provider replies, I work out `status` from `response.status` and `ccPaymentStatus` from `response.response_code == 1`. I then call `UpdateApiLogStatusAsync` and pass `response.ToString()` as the response payload. The response is probably a plain DTO that doesn't override `ToString`, so the log gets the class name instead of the data. The request side already logs `requestBody`, so the two records don't match.

I'll serialize the response with `JsonSerializer.Serialize(response)`. I could override `ToString` on the DTO instead, but JSON gives a complete, machine-readable record and stays correct when fields are added. I need to check that `System.Text.Json` is imported in this file. I also need to check that the DTO has no cycles or odd member types that would make serialization throw. A test should show that the logged response text contains `status`, `response_code` and `ackno` values, not a type name.